The centered-leaderboard test seeds PlayerID and FriendIDs twice: short IDs first, then overwritten with the full "ABCD" IDs. That overwrite is hard to follow and can mislead whoever maintains the test. The fixture should set the final IDs directly, once each.

In GetCenteredLeaderboardListsScoresAroundThePlayer, the test sets PlayFabClientAPI.PlayerID to "P3", clears FriendIDs and adds "P1". It then builds the leaderboard with IDs like "P3ABCD". After that it sets PlayerID to "P3ABCD" and replaces FriendIDs[0] with "P1ABCD". The first assignments do nothing for the test except make the later indexer write valid. A reader has to trace the order to see which values count.

I will drop the early "P3" assignment and the "P1" add. I keep the Clear, so the list starts empty no matter what earlier tests left behind. After the leaderboard is built, I assign PlayerID "P3ABCD" and add "P1ABCD", instead of writing to index 0. The final state is the same as before: PlayerID is "P3ABCD" and the friend list holds only "P1ABCD". So the assertions that follow should not need changes. This test should keep checking that centering on "P3ABCD" with MaxResults 3 returns the expected neighbours.